The image collector has several related bugs. Images loaded from disk can fail to draw later, because the stream under them is closed once they are decoded. A file with no extension makes the info text builder throw. A rename with "rename now" set to false still leaves the item showing the new name, even though the file on disk is unchanged. The background thumbnail pass breaks if an image is added while it runs. It also reports image indexes that skip group headers, and it holds full-size bitmaps instead of releasing them. All of this should work correctly.

Today the full-image loader opens a read-only FileStream, calls Image.FromStream, and then closes the stream. The code's own comment admits the risk: GDI+ may read pixel data lazily, so drawing the returned image later can fail. Keeping the FileStream open for the image's lifetime would fix that, but it would lock the file. That blocks renames and deletes, which this collector also performs. Reading the file's bytes and handing Image.FromStream a MemoryStream of them gives the image a stream that never closes under it and releases the file at once. It still reads read-only, so images on read-only media keep loading. The thumbnail reader in the tools code and the zip collector do the same, so all three should agree.

In the info text, the type comes from Extension.Remove(0, 1). That throws on an empty extension, and the existing comment only hopes the filter keeps such files out. TrimStart('.') yields an empty type instead and handles the normal case the same way.

RenameImage sets ImageName and DisplayName before it checks bRenameFileNow. When that flag is false it returns false without notifying anyone, but the item keeps the new name while the file keeps the old one. ImageFullPath then points at a file that doesn't exist. Setting both names back from oldName in the false branch makes the model match the disk. I'll update the comment above the branch to describe that outcome. The test should rename to "z.bmp" for real, then call with false and "y.bmp", and check that ImageName is still "z.bmp" and that ImageFullPath exists.

The thumbnail thread walks _gridModel.CrystalImageList directly. Adding an image from an ImageUpdated handler, which runs on this thread, changes the list during enumeration and throws. Iterating over a copy of the list fixes that, and a new item appended after the copy is simply not thumbnailed in this pass. The index is a second problem. currIndex increments only after group headers are skipped, so it is a 1-based count of image items. UpdateSubscribers then receives a value that doesn't match the model position. Starting at -1 and incrementing before the header check makes it the model index. A zip test with no headers should see exactly 0, 1, 2 in the updates. Another test should add "d.png" during the first update and expect four names afterwards.

Memory is the last concern. In the background loop, the full image is only nulled "to encourage GC". CollectThumbnailImage clears crystalImage.FullImage but never disposes the local bitmap on any of its return paths: thumb already exists, thumb generated, or nothing generated. I'll dispose originalImage on each path, after Thumbnailer.Store has used its RawFormat, and dispose fullImage at the end of each loop pass whenever it is non-null. The thumbnail reader should likewise dispose a thumb that it rejects for being too large.

There are two smaller fixes alongside. SaveThumbToDisk always writes JPEG even when the name carries another format's extension, so it gains an optional format argument that the store path passes through. In the zip loader, a damaged entry now gets logged and reported as not loaded instead of throwing, and a test should confirm that such a page is marked corrupted while the other pages still get their thumbnails.